Custom reports can already be printed from stored templates, but a template cannot be designed or edited inside the program. A designer screen is wanted for creating and changing templates. It needs to load a stored template by name back into the editor so it can be modified and saved again.

The module for PLANTILLAS_REPORTE already has routines that open a connection via BrimeLin.Module1.CADENA_CONEXION_SQLSERVER(Integer.MinValue), and it has EXISTE_PLANTILLAS_REPORTES to check whether a name is taken. What it lacks is a way to read the stored PLANTILLA text back. The new designer form builds a cInformeXML, serializes it with CadenaXML, and shows it through MostrarPlantilla. To open an existing template it needs the raw XML, which cInformeXML.LoadCadenaXML can parse. So I'm adding a reader that follows the same Using/parameterized-query pattern as its neighbours. It returns a string rather than a parsed object, which keeps the module purely about storage.

ExecuteScalar returns Nothing when no row matches, so calling ToString on that would throw. Callers should probably check EXISTE_PLANTILLAS_REPORTES first, or pick from an existing list of names. A DBNull PLANTILLA would come back as an empty string. A test should check that saving and then reading a template by name returns XML that LoadCadenaXML round-trips unchanged.